The Product table in the Access data has a dwSaturationFactor column, but product records loaded from it do not carry that value. Callers need each product's saturation factor, read alongside strength and life hours, so code working with products can use it.

The product reader in DalleTor.DataAccess fills each product from the Product.mdb row. It reads strName, strType, dwStrength, lLifeHours, nCalUnit, dwMinConc and the other columns, each with a DBNull guard that falls back to a default. It never reads dwSaturationFactor, so the value stays in the database. I want to read it the same way as dwStrength: GetDouble, with 0 when the column is null. That keeps null handling the same across every field. The model needs a SaturationFactor property to receive it, which probably means a small change to the product class.

The repository test inserts one product row and checks Name, LifeHours and the solution bottle numbers. I want the inserted row to set dwSaturationFactor to 0.8 and the test to assert that product.SaturationFactor comes back as 0.8. That pins down the column name, the double read, and the mapping onto the model. A non-zero value is needed so the null fallback of 0 cannot pass the test by accident. I still need to check how NewMdb builds the Product table schema, to be sure it includes a dwSaturationFactor column for the insert to work.